The package tests only cover creating, saving and reloading a package, plus loading a path that does not exist. Three behaviours have no coverage: editing a package's details after creation, closing a loaded package, and loading a file that exists but is not a package. A regression in any of these would go unnoticed. Callers depend on edits reaching both the properties and the stored row, on close leaving a clean, empty object, and on a bad file failing with a clear message.

The existing creation test builds a package and checks `Locked`, `ReadOnlyDef` and the display definition, but never changes anything afterwards. I want to call `Update_Package` on that same package with a new name, a new author, `Locked` false and `ReadOnlyDef` true. Then I check that the stored row from `GetPackage()` and the properties (`PackageName`, `Locked`, `ReadOnlyDef`) agree. I also want `ID` to still match the stored row's "ID", so the update edits the existing record in place rather than producing a different one. I'm not sure what the numeric 7 and the "Project" argument mean, so the test only asserts on fields whose meaning is clear.

For the round-trip test, after the reload checks I call `Close()` on the loaded package. It should clear `PackageName` to an empty string and leave zero LABEL rows. That shows close actually drops the in-memory data rather than just releasing the file, and it runs before the temp file is deleted. The missing-file test becomes a broader test for bad input: a temp file containing "not a package" must make `Load` return false, and `LastError` must contain "Invalid or missing Package File". The existing assertions stay as they are, including the one that reads `LastError` as empty straight after it reported the path. That suggests reading the error clears it, so each check needs a fresh `Load` call first. I should confirm `Load` produces that exact message for unparsable content.